The first time the front or rear mounted presser-foot types are set on an object that has no client data yet, the undo entry is recorded while the object still reports having none. Undo and redo of that first assignment should behave like any later one.

Right now the MountedTypesFront and MountedTypesRear setters skip only when HasClientData is already true and the value is unchanged. Otherwise they call AddTransactionTask with the old array, the new value and the property id, then store the value, and only after that set HasClientData to true. So on a fresh object the transaction task is registered while HasClientData is still false. The comment says undo restores the old array through Process, and that path probably reads HasClientData or goes back through this setter's guard. It would then see a stale flag for the very first change.

The smallest fix is to set HasClientData before AddTransactionTask in both setters. The old-value capture, the store and the event firing stay as they are. The other setters in this class probably use the same ordering and still need a look. A test should set each property once on a fresh instance, undo and redo, and check both the restored array and the fired event.